The restore code for credentials and the other object categories does not agree on what to call things. The same restore choice has different names from one restorer to the next (a blind merge in one place, an override or delete-all in others), and the same outcome is logged as Removed, Replaced, RESTORE, NEW, UNCHANGED and so on, depending on the category. Anyone reading a restore log, or writing a caller that picks an option, has to know which spelling each category uses. There should be one vocabulary for restore options and logged outcomes, used the same way everywhere, with restore behaviour unchanged.

Here is what the credential restorer does today. For each stored credential it looks up a backup entry with the same name, ignoring case. If there is no match, it marks the stored one for deletion only when the option is BlindMerge. If the modify_time_utc values differ and the option is MergeWithNameChanges, it enters the indexed rename loop. If the timestamps are equal, it logs Unchanged and drops the entry from dataList. Entries marked for deletion are logged as Removed, unless their name is already in rename_by_uuid_dict, and they are only removed from context when not simulating. For each remaining backup entry, any option other than BlindMerge gets a fresh uuid. The entry is then logged as Updated or Renamed depending on the dictionary value, or as Added when the dictionary lookup throws. The type-changed branch and the wholesale branch log Removed, and the outer catch logs Exception.

The trouble is not in that logic but in its words. The other restorers express the same decisions with Override, Rename, DELETE_ALL, Skipped, UNCHANGED, Replaced, RESTORE, RENAMED and NEW. My guess is that the option and operation enums picked up several spellings for one meaning as categories were added. As a result, log output and the calling code cannot treat the categories uniformly. I want one name per meaning: OVERWRITE and RENAME for the options, and SKIPPED, DELETE, UPDATE, RENAME, INSERT and ERROR for the outcomes.

I will change the references in each restorer rather than add a translation step, for example a mapping function applied inside funcLogger or a display layer over the old values. A mapping step would keep every old spelling alive and leave callers still choosing among synonyms when they set the option. Renaming at the call sites makes the compiler find every use I miss once the old names go away.

The mapping has to preserve meaning exactly. BlindMerge is the mode that deletes stored items missing from the backup and keeps backup uuids, so it becomes OVERWRITE. MergeWithNameChanges is the mode that renames on a timestamp conflict, so it becomes RENAME. Unchanged becomes SKIPPED, Removed becomes DELETE (including the "*** TYPE CHANGED ***" message), Updated becomes UPDATE, Renamed becomes RENAME with the until argument still passed, Added becomes INSERT, and Exception becomes ERROR. The option RENAME and the operation RENAME sit in different enums, so sharing the name is harmless. I am leaving the catch-based detection of inserts alone, because this is a naming change only.

Beyond this file, the other restorers need the same treatment, and so do the enum definitions themselves. Anything that switches on these values needs a look, probably including log viewers, the UI option picker and report formatting. I also need to check whether option or operation values are ever stored or sent as integers or strings. If they are, renaming or dropping members could change how saved values are read back, and the numeric values may need pinning.

A test should run the credential restore under each option against a database prepared with four cases: a credential missing from the backup, one with a changed timestamp, one with an identical timestamp, and one present only in the backup. It should then check the logged operations. OVERWRITE should yield DELETE for the missing credential and keep backup uuids. RENAME should yield RENAME with the new name and issue fresh uuids. The identical credential should be SKIPPED, and the new one should be INSERT. Under simulate mode the same log lines should appear while the database stays untouched.